When a particle is emitted partway through a frame, it is aged by its leftover time. If that time carries it past its first keyframe, the emitter throws the particle away. It should instead move on to its next keyframe, the same way a live particle does. That way high emission rates or long frames don't silently drop particles that still have lifetime left.

Right now a new particle goes through InitParticle and then NextKeyFrame. Then ProcessLifeTime ages it by timeRemainder, and the particle is only counted and given a birth emitter if that call returns true. A false return makes the code skip the increment of ParticlesCount, so the slot is reused. The existing comment calls this intended. But a false return only means the current keyframe segment has been used up, not that the particle has no lifetime left. So any particle whose leftover time is longer than its first segment disappears, even though later keyframes would keep it alive.

The fix is to repeat the same sequence the per-frame update probably uses. While ProcessLifeTime reports the segment is exhausted, I call NextKeyFrame, and if it yields another keyframe I run ProcessLifeTime again with zero extra time. I pass zero on the assumption that the leftover has already been carried into the particle's timer. That assumption still needs checking against ProcessLifeTime. The particle is dropped only when NextKeyFrame reports no further keyframe. The many sibling updaters share this emit block and need the identical loop. A test should emit with leftover time longer than the first segment and assert the particle survives with the later keyframe active. It should also check that one passing the final keyframe is still dropped, and that the loop terminates.